Two problems in the XML utilities. The per-type serializer cache can be hit by several threads at once. When that happens, the shared dictionary may be corrupted, or more than one serializer may be built for the same type, even though the cache promises one per type.

Renaming the root element also goes wrong for ordinary types. Every tag that begins with the type's name gets rewritten, so serializing a `Part` as "item" also turns its `PartNumber` child into "itemNumber". The output is then broken.

Callers need one shared serializer per type under concurrent use. Only the root tag should be renamed.

`GetSerializer` checks `Serializers.ContainsKey`, then reads the entry or builds a new `XmlSerializer` and calls `Add`. Nothing guards that. Two threads can both miss and both construct a serializer, and one of them may then have its `Add` throw on the duplicate key. An unsynchronised `Dictionary` can also be damaged by concurrent writes.

I'll take a lock on `Serializers` around the whole check-and-create. A concurrent dictionary with get-or-add could still run the factory twice and build more than one serializer for a type, and the contract here is "the same one". Holding the lock while the serializer is built is slower on first use per type, but that cost is paid once.

In `Serialize`, the non-list branch calls `sb.Replace` on `"<" + type.Name` and `"</" + type.Name` across the whole buffer. That is pure prefix matching, so any descendant whose name starts with the type name is caught too. The list branch (`ArrayOfAD`) isn't the issue.

The root is the first start tag, and its end tag, if it has one, is the last one. So I'll find the first index of `"<" + type.Name` and replace only the name-length-plus-one characters there. Then I'll find the last index of `"</" + type.Name` and replace only from there to the end. The end-tag lookup has to tolerate a miss, because a root that closes itself has no end tag. The header and namespace stripping afterwards stays as it is, and the doc comments on both methods need updating to match.

Tests should pin two things. First, that several threads released together by a barrier all get the same instance for one type. Second, that a type with a name-prefixed child, such as `Part` with `PartNumber`, serialized as "item", starts with `<item`, still contains `<PartNumber>7</PartNumber>`, and ends with `</item>`.